Three parts of the built game scene don't behave as the game expects. The button, collect, swap, victory and horn sounds have no clips, so they play nothing. The click-amount selectors on the population, buildings and army panels have no buttons or labels, so the player cannot pick 1x, 10x, 100x, 1000x or max, and the chosen button cannot be greyed. The buildings panel never shows how far the current wonder has progressed. Each should work as it does in the game: sounds audible, a selector the player can tap and read, and wonder progress visible.

Right now the scene builder creates SoundManager's one-shot AudioSources (ButtonCollectSound, ButtonClickSound, ButtonSwapSound, VitorySound, HornSound) but only gives clips to MainScene and Fights. Any code that plays those sources directly has no clip to play. The fix is to give each source its own named clip at build time. Probably SoundManager calls Play on the source rather than passing a clip, so the clip has to live on the source itself.

The bigger gap is the amount selector. Each panel just attaches an Amount component to an empty "Amount" object. Amount probably looks up its buttons and their Text labels to set the click caps, grey the chosen label, make that button non-interactable and whiten the others. With no children it has nothing to find. I'll build the five buttons ("1x", "10x", "100x", "1000x", "max"), each with a Text child showing its own name. I'll create them before adding Amount, since Amount may resolve its children when it is added. The same steps repeat for population, buildings and army, so one small helper that takes the parent and the AmountType is cleaner than three copies that could drift apart. The selector depends on the setup, so some buttons must still be switchable off. The tests expect the 10x button to show once there is room for ten people, which means the Amount logic has to control which buttons are active, and I shouldn't hard-code that here.

For the wonder, I'll add a "Wonder" object under Buildings that carries the component that displays wonder progress. A wonder tab is also created there through Tab. Tabs probably sit under "Tabs/", like "Tabs/Gather", but I still need to check that Tab doesn't make a sibling named "Wonder" that would clash with a path lookup.

The tests should pin down a few things. Tapping "10x" on the population row greys its label, disables that button, whitens and re-enables "1x", and sets the populationcaps click cap to 10. Each one-shot source should hold a clip. The buildings panel should show wonder progress. The army row's "100x" should be tappable, because the conquest tests rely on it.